The SysUtils unit is being moved. It will no longer be reached as the `Unit` class inside its own `Elrevia.Vcl.SysUtils` namespace. It will become a type named `SysUtils` under `Elrevia.Vcl.Units`, matching the way the core System unit is already reached as `Elrevia.Delphi.Units.System`. Code that still names the old location will break once the move lands.

The menu-template helper unit needs to keep working after the move. That covers two things: it must still force SysUtils to initialise before itself, and its generated default names and its "template already exists" prompt must still be formatted exactly as they are today.

This unit's static constructor runs the class constructors of its dependencies in a fixed order, and SysUtils sits between MenuTmpl and Windows in that list. SysUtils is also used in two other places. First, a do/while loop builds a candidate name by formatting "%s%d" from a base string and an incrementing counter. Second, the save path checks `info.TemplateManager.DoesTemplateExist(info.Description)`. When the template exists, it formats the SMenuTemplateExists resource string with the description and shows a yes/no/cancel error dialog. All three places call `Elrevia.Vcl.SysUtils.Unit`.

SysUtils is moving to `Elrevia.Vcl.Units.SysUtils`. Because this file uses fully qualified names everywhere, the fix is to rewrite those three references. A `using` alias or a forwarding shim at the old name would also work, but it would mix styles. It would also keep the old path alive while the units that change alongside this one (NodeEdit, StringsEdit, ValueEdit, StrEdit, SyncObjs, ComObj, Contnrs, IniFiles, Masks) all switch to the new name directly. The other units here, such as Windows, Menus and Dialogs, stay on their existing `.Unit` form. Only SysUtils moves.

The position of SysUtils in the constructor list has to stay the same so that initialisation order does not change. The `Format` calls keep their format strings and argument arrays untouched. That way the generated names and the dialog text come out identical, and the MessageDlg result, which starts at 6, still drives the save flow the same way. I also need to search the rest of the project for any remaining `Elrevia.Vcl.SysUtils.Unit` references. The compiler will flag them, but other files not touched here probably still use the old name. It is also worth checking whether anything reaches SysUtils by reflection or by a type-name string, because the compiler would not catch those.

For tests, the first target is the name generator. Given a base name that is already taken, it should return the base followed by the next free number, just as before. The second target is the existing-template path. When the description already exists, the prompt should contain the description formatted into the resource text. Finally, a test that loads this unit should confirm that its static constructor completes without a type-load failure now that SysUtils lives at the new location.